In a crusade, a party member can fall to the monster while another member goes on and clears the floor. The clear should report that fallen member's HP as 0, and when the player reopens the kept party, that member should appear as Dead. Tapping it should do nothing, with no menu offering to join it to the party again. A member that was killed should not come back looking alive or usable on the next floor. That behaviour needs to hold, and a test should guard it.

The helper `StartTheFloorWithTheLancerAndTheArmedHero` clones the hero's card as a second card named "Lancer" and adds it to the deck at order 1. Because the clone copies the hero's HP, the Lancer is as sturdy as the hero. The existing tests never see it die, so the path where a member dies and someone else finishes the floor has no coverage. The HP kept after a clear is already checked through `crusadeCardHps` and the gauge scale in the kept party list. A member ending at exactly 0 is the corner case. Code that reads a missing or zero value as "full" or "not set" would quietly revive it. Whether the current code does that still needs a look.

I'll give the helper an optional `lancerHp` that overrides the cloned card's HP and otherwise keeps the copied value, so the existing callers behave as before. A separate helper is not needed. Setting the HP in the card JSON is the least intrusive way to make the monster kill the Lancer without scripting the fight.

The new test starts with the Lancer at 2 HP, which leaves the Lancer as `myChara` at first. It strikes the monster and runs until that character `IsDead()` and control has moved to another character. It then kills the monster through to the result and asserts `crusadeCardHps[0]` is 0. Index 0 is the Lancer because it joins first. After leaving the result it reopens the kept party. It looks for the Lancer among the active `StockUnitListItems`, not `SelectUnits`, and expects the label "Dead". The click on that item must return false. After a few frames the `UI_UnitMenu(Clone)` under the party must be inactive. The test also requires the error log to stay empty.

Other code may need changing to make this pass. That includes how the clear writes a fallen card's HP, and how the party list marks and blocks a zero-HP card. I'll confirm those paths against the test rather than assume them.